The MemoryPack formatter for the OnFacPrepareBuildingEnterArea condition wrapper is cluttered with repeated full-name casts of `value` to its own wrapper type. The same pattern runs through other generated wrappers, which also keep redundant casts around `__realInstance`. The deserialization path should read plainly. Its behaviour must stay exactly the same: create a fresh instance, read into it, then initialize.

In the deserialize method, the formatter first assigns a new `Beyond.Gameplay.Conditions.OnFacPrepareBuildingEnterArea` to `__realInstance`. It then calls `reader.ReadValue` by ref on that field and passes it to `InitInstance`. Each of these steps casts `value` to `Beyond_Gameplay_GameConditionClientOnce_string_UnityEngine_Vector3_float_float_ForMemoryPack` first. The casts probably add nothing, because `value` appears to already have that static type, and the shared context gives no sign of a conversion. I should confirm the parameter's declared type before dropping them. If it were a base type, the compiler could still bind `__realInstance` to a base declaration, as the `new` fields in the sibling wrappers show, so a clean build does not settle the question.

I want to remove the casts and leave everything else alone. That includes the fresh-instance assignment that guards against a struct replacing `__instance`, and the `CheckEnumValue` injection after the read. The ref read must still target the field itself, which `ref value.__realInstance` does. The sibling wrappers get the same cleanup: their `__instance` getters and setters, and the `as` or explicit casts around `__realInstance`. Those casts are redundant only where `__realInstance` is declared with the concrete type, as with `private new ... __realInstance`. Each one needs checking. A round-trip serialization test for this condition should show that the fields survive deserialization and that `InitInstance` receives the newly created object.